A friend score ranking test pushes "friend-room-up.json" rules and waits before tapping the activity button, though the ranking flow it checks does not appear to need those rules. This extra setup obscures what the test exercises and may make it depend on unrelated fixture data. It should start straight from the lobby.

Right now the test calls LobbyJobRun.Lobby(), then runs a job that pushes the friend-room-up.json rules via LobbyJobRun.RulesFile, waits 0.1, taps "UI Root/Activities/ActBtn0" and waits 2. Its assertions only look at two things: that Native.Received includes a RankCompetitionInfoReq with cmdId 405 and rankId 24301, and that the dump of the ViewUIGrid rows shows rank 1 as 小红 with money 1250. Both of those come from the tap on the activity button, so the rules push looks unnecessary, probably left over from a copied test, and it ties this test to a file that has nothing to do with rankings.

I am going to remove the push and the 0.1 wait and leave only the tap followed by "wait 2", so the expected request and the row dump remain exactly what the test already asserts. One thing to verify: if the activity button or its data depends on state that friend-room-up.json sets up, the test will break without the push. I should check that before removing it. If it passes without the push, the simpler setup is the right one.